The expression-splitting loops that break strings like "(a)&(b)|(c)" into operands and ")&(" / ")|(" operators are hard to read. Both the evaluating routine and the routine that only returns operand strings track the positions of the two operators in local variables whose names are unclear and say nothing about which operator each one holds. Anyone changing the precedence or splitting logic has to work it out from the IndexOf arguments. The locals should be named plainly after the AND and OR operators they locate, in both loops, with no change in behaviour.

Each of the two loops looks up ")&(" and ")|(" in the remaining expression with IndexOf, and stores the results in indexMa2b and indexMo2o. A trailing comment repeats those same names, so it explains nothing. The meaning is only clear from the search strings themselves. Most later uses are ternaries like "indexMa2b == -1 ? indexMo2o : indexMa2b", which pick the active operator position. These appear many times in Calculate: in the LastIndexOf for the operand start, in the Substring, and in the catch block's fallback. They also decide which operator string goes into oprt and how far to advance. Reading any of these means mentally mapping Ma2b to AND and Mo2o to OR, and that slows down anyone debugging the parser.

I want a pure rename: indexMa2b becomes indexAnd and indexMo2o becomes indexOr. The trailing comments change to match. I'm keeping the "index" prefix and the existing shape because the code already pairs a position with the operator found there. Renaming alone makes every ternary read as "if there is no AND, use OR". I'm deliberately not pulling the repeated "indexAnd == -1 ? indexOr : indexAnd" into its own variable or helper. That would be a reasonable next step, but it changes the structure of the catch path and the advance logic. I'd rather keep this change trivially checkable as behaviour-neutral.

Precedence has to stay exactly as it is. If an OR exists and comes before the AND, indexAnd is forced to -1, so the operator that appears first is split first, as the Chinese comment says. When only OR is present, indexAnd is already -1 and the condition "indexOr < indexAnd" is false, so nothing changes. When only AND is present, indexOr is -1 and the guard skips. When neither is present, both are -1 and the final-piece branch runs. The rename must keep every comparison and every ternary branch in the same order. Swapping one operand by accident would quietly flip which operator is consumed, or make the code advance from the wrong position.

The rename must also be complete in both methods. The locals are declared separately inside each while loop, so there is no shared scope to worry about. Still, a leftover indexMa2b in either method would fail to compile, and the compiler will catch that. The new names must not clash with anything already in scope. In Calculate the catch block has a local called index, plus operands, oprt, and isSimpleConditionExpress; indexAnd and indexOr collide with none of them. Nothing outside these loops refers to the old names. They are locals, so no other file needs to change.

I'll also reread the explanatory comments near these lines, about the operand starting after the last '(' and about skipping ")&" or ")|". They describe behaviour, not variable names, so they should still be accurate after the rename.

For tests, behaviour must be identical, so existing tests should pass unchanged. If coverage is thin, a test should pin down mixed-operator splitting. For example, "(True)|(False)&(True)" should queue the operands in order, record ")|(" before ")&(" in oprt, and give the same result as before. An AND-only and an OR-only expression would cover the single-operator branches. A single parenthesised value would cover the no-operator path. For the string-returning method, the same inputs should give the same operand strings in the same order.